Requesting a page of expired certificates beyond the last page currently throws ArgumentOutOfRangeException rather than returning anything. Such requests should instead return an empty page, so that callers paging past the end, or racing a shrinking list, do not fail.

The paging method works out `from = numberOfItems * (page - 1)` and `to = Math.Min(from + numberOfItems, total)`. It then creates the result list with a capacity of `to - from` and copies items from `from` up to `to`. When the page lies past the end, `from` exceeds `to`. The capacity is then negative and the `List<Certificate>` constructor throws. The comment above the code describes this as the current behaviour. The copy loop already does the right thing in this case: with `i = from` and `i < to` false from the start, it adds nothing.

So the only fault is the capacity argument. Clamping it with `Math.Max(0, to - from)` gives an empty list, and I leave the loop alone. I also rewrite the comment to say that a page past the end yields an empty page.

The overflow the comment warns about for very large page numbers still exists. Zero or negative page values probably also need a look, because a negative `from` would index out of range.

Tests should cover:
- a page exactly one past the end
- a page far past the end
- an empty certificate list, which should all return empty pages
- a partial last page, such as page 3 of 60 items, which should still return 10 items